The sprite's Draw method reads poorly. Its frame parameter is called cur_frame_aa, and that suffix means nothing to a reader. The value it computes and passes to the texture draw call is called col, which suggests a colour, but it is really the fade alpha. Anyone changing the fade-in or fade-out logic has to work out what these names mean before they can touch it safely. I want the frame and alpha names in Draw to say what they hold. Drawing, timing and fade values must stay exactly as they are.

Draw works from the global frame value passed in. It derives loop_frame relative to StartFrame and returns early before StartFrame or after EndFrame. It starts an intensity at 255 and scales it down within the fade-in window when Fadein_End_Frame is nonzero. It scales it down again within the fade-out window when Fadeout_Start_Frame differs from EndFrame. It then picks the sheet cell by loop_frame and passes the intensity to BaseGra.Tex.Draw. The problem is naming only. The parameter carries a stray _aa suffix. The local col is easy to confuse with the Col field that the constructor sets just above, and it is really the alpha argument. The comments already describe the fade values as alpha, so the code should match them.

I am only renaming: cur_frame_aa becomes cur_frame and col becomes alpha. I am not reworking the fade arithmetic or merging the two fade blocks. Doing so would risk changing the visible results, such as the 51, 102, 153, 204 fade-in steps or the fade-out example of 204 down to 51 that the comments cite. Callers pass the frame positionally, so they should be unaffected, though probably worth a quick check for any named-argument use. The Col field stays untouched. I am doing the same clean-up of placeholder names in other files in the same pass.

No behaviour changes, so a test should pin the existing output. It should check that nothing draws before StartFrame or after EndFrame, that the alpha sequence through fade-in and fade-out matches the commented examples, and that the vertex index equals loop_frame.